The scale-up animation and the slider progress animation can finish just short of their targets, for example at 0.98 of the way. An object then ends slightly smaller than intended, and the slider ends slightly below its goal value. Both should land exactly on the target once the time is up.

The scale coroutine runs a do-while. Each pass sets localScale to Vector3.Lerp(minScale, maxScale, currentTime / scaleTime), adds Time.deltaTime, yields a frame, and loops while currentTime <= scaleTime. The last Lerp uses the time from before the final increment. Once that increment pushes currentTime past scaleTime, the loop exits without writing again, so the final value depends on frame timing and often falls short. ProgressOverTime has the same loop shape with progressTime, so the slider stops short the same way.

The fix is to write the exact end value after each loop: maxScale for the scale, and `to` for slider.value. I prefer this to clamping the ratio inside the loop because clamping still leaves the last in-loop write before the final step. I also update the comment to say the target is written once the time is up. I leave the zero-duration NaN case alone. A test should pin that after each coroutine completes, the scale equals maxScale exactly and slider.value equals `to`, under uneven frame times.